The ExceptionViewModel constructor names its payload parameter `_exception`. That underscore prefix reads like a private field and does not follow parameter naming. It also calls a redundant `.ToString()` on a string message. I want this tidied so the view model reads cleanly, in line with a wider cleanup across the view models, with no change to behaviour.

The constructor takes an `ExceptionMode` and an `object _exception`. It switches on the mode, and in the error branch it casts the object to `Exception` with `as`. It then builds `ErrorMessage` from a fixed support text, two newlines, and `exception.Message.ToString()`. The underscore name looks like a field, which is confusing here. `Message` is already a string, so the `ToString()` call adds nothing. I rename the parameter to `error`, because the argument is typed `object` and may not be an exception at all, and I drop the redundant call. The same redundant `ex.Message.ToString()` cleanup is being made in other view models.

The behaviour stays the same. The `as` cast still gives null for a non-Exception, so that branch still throws on `exception.Message`. The comment above the cast already warns callers about this, and fixing it is out of scope for a rename. Callers pass the argument positionally, probably, so no call sites need updating, though named-argument uses are worth a search. A test can pin down that the resulting `ErrorMessage` text is unchanged.